The XML doc comments in the Capture.Storage code end with section numbers such as "（設計書 11.12）", "（仕様書 8.1）" and "（ドメイン 1.4）". These point at documents that readers of the code may not have, and they rot as those documents change. The comments should stand on their own, without such references.

Across the storage code, the summaries and remarks carry parenthetical pointers into outside documents. In this file, the summary of RootBinding ends with "（設計書 11.12）" and the first sentence of the save-input record's summary ends with "（設計書 11.4.0）". The same pattern shows up in AtomicFile, StagingPolicy, RootSetup, AppPaths and DefaultRoots, and in the root identifier record. The prose already says what each type does, so the pointers add no meaning. A reader can't resolve them from the code, and they go stale as soon as the documents are renumbered. That is why I delete them instead of trying to update them.

I keep every descriptive sentence exactly as it is and only drop the parenthetical and its surrounding brackets. The RootSetup remark is a special case. Its "（23.3 の 16・17）" sits on its own line, so I fold the remark into a single line. Nothing about behaviour changes, so there is nothing to test. I still need to grep the rest of the project for the remaining 設計書, 仕様書 and ドメイン references so that none are missed.